Our UI job tests each carry their own copies of the same helpers: reading the guest's server record, checking whether a control is shown, swiping several times, and walking from the home screen into a PvE level or a player attack. Each class also clears the search panel's level list in its own constructor. The copies have already drifted apart in their waits, and other singletons that keep lists between games are never reset, so one test's leftovers can leak into the next. I want one shared setup and one set of helpers for every job test, with the battle tests asserting exactly what they do now.

Right now the battle round tests define a constructor that calls NewSearchView.Instance.Clear(), an instance Guest() that returns server.accounts[0].role, a static Shown(name), an internal static Swipes(direction, count), EnterBattle, an internal static EnterLevelOne, and SearchAndEnter. The further job tests repeat most of this. They have their own Guest(), Shown and EnterLevelOne, and they write out the swipe loop inline. The PvE tests have a constructor that only clears the search view. These copies are not identical. The battle round version of EnterLevelOne waits 0.5 after the search view opens and waits 1 before Button_BeginBattle. The other version only waits for the attack view between clicking changeBtn and BeginBattle.

The root issue is that per-game reset lives in each test class and not in the base. The search panel's singleton keeps its level list until the panel is destroyed, and each class had to remember to clear it. Nothing clears the remind view, the union centre and model, friends, chat, mail or the bad-word filter. So whether a test passes depends on what ran before it. The right home for this is the GameTest setup, next to the existing ClearUserData and ActivityModel.Init calls, before Commands.Boot.

So GameTest's setup takes over the search view clear and the other resets. GameTest also gains protected helpers. Shown stays static. Role() replaces Guest() and has to be an instance method because it reads the server field. EnterBattle follows the battle round shape, with its waits. Swipes and EnterLevelOne also move up, and I will use the battle round bodies, waits included, since that is the slower and more careful variant. I am renaming SearchAndEnter to AttackAPlayer because "search" reads like a UI detail, while what the tests mean is attacking another player. I choose a base class over a static helper class. The helpers already lean on Do, WaitFor and the server instance that GameTest owns, and an inheriting test can then call them bare.

In this file that leaves almost nothing but the tests. The constructor and every helper go. Each Guest() becomes Role(), and each SearchAndEnter() becomes AttackAPlayer(). The AidKitOnTheRail predicate stays because it is specific to this map. The assertions keep their numbers: stars { 3, 3 }, systemgold 30, stone 45, doubleCard 2, and diamonds (45, 45).

Swipes and EnterLevelOne were internal static here, so other classes may call them as BattleRoundJobTests.Swipes. I need to search for such callers and point them at the inherited versions. Otherwise the build breaks once the methods move. In the other job tests, the inline seven-swipe loops become Swipes("right", 7), and their own Guest, Shown and EnterLevelOne go. A class that keeps a same-named private helper would hide the base one, so I have to check for leftovers like that. MoreJobTests also loses its System.IO import once nothing there uses it.

No new test is needed for the refactor itself. The existing battle, retry, double-card and solution-purchase tests should pass unchanged in what they assert. They should also pass in any order and when run singly, which shows the per-game reset now covers the search list without each class doing it. One more thing to confirm is that the extra waits now in the shared EnterLevelOne do not disturb the MoreJobTests retry flow, which used to run without them.